When the command-line player runs a line, errors are sorted only by exception type. If a scene handler throws an ArgumentException, InvalidOperationException or FormatException, it is printed as "? message", as if I had mistyped. A line that is simply wrong, such as "key" with nothing after it, can instead be logged as if the scene had failed. Setting a toggle, slider or dropdown to an unparseable value also moves the selection before failing. I want typing errors reported to me, and everything the scene's own code throws logged the way Unity logs it, whatever its type.

Right now the loop around Execute sorts exceptions in three catch clauses. A TargetInvocationException has its inner exception logged with Debug.LogException. Any other exception that is not an ArgumentException, InvalidOperationException or FormatException is also logged. Those three types are printed to the console as "? " plus the message. Execute parses and acts in the same pass: it calls Enum.Parse, float.Parse or Resolve and then at once presses keys, moves the pointer, clicks or invokes a handler.

The type filter is the cause. It assumes parsing throws only those three types and scene code never does, and neither holds. A handler that throws InvalidOperationException is treated as my typo. A "key" line with no argument leaves rest null. The resulting NullReferenceException is logged as a scene fault. In Set, the target is selected with SetSelectedGameObject before its value is parsed, so a bad value changes the selection and then fails.

The real line to draw is when something throws, not what type it is. So I split Execute in two. A Read step turns the line into an Action. It does all the parsing, resolving and lookup, and it throws for anything that names nothing in the scene. Only then does Execute run that action, inside its own try. There a TargetInvocationException is unwrapped and logged, and every other exception is logged as-is. Whatever escapes Execute is then an input error by construction. The outer loop keeps only its plain catch that prints "? message", and its two filtered clauses go away. I considered widening the type list or wrapping parse calls in custom exceptions. Either way I would keep guessing which types come from where, and handler code can still throw any of them.

Each branch has to compute its values up front and capture them. "key" parses its KeyCode array before building the closure. "point" reads the transform position, and "scroll" parses the delta. Click finds the button, throwing ArgumentException if none is active, and defers the selection and onClick. Set parses bool, float or int first and selects only inside the action, via a small generic Select helper. So a bad value now leaves the selection alone. The input-field case no longer selects explicitly, so I still need to check that Type focuses the field itself. Call resolves the method and converts its argument eagerly. Clearing the selection and the reflective Invoke move into the action, which is why the TargetInvocationException unwrap sits in Execute. "quit" just returns Application.Quit.

Click stops being public and becomes part of reading, so I need to look for outside callers. The test harness probably drives lines through Execute. That still works, but callers will now see input errors thrown and scene errors only logged. Resolving the point target at read time means its position is taken when the line is read. That is the same moment as before, since the action runs immediately. The doc comment on Execute should state this contract.

Tests should pin down both halves. A handler that throws ArgumentException or InvalidOperationException is logged, not thrown back out of Execute. A misspelled component, missing button or unparseable value throws from Execute and runs nothing. A bad toggle value leaves EventSystem.current's selection where it was. "key" with no argument is reported as input, not logged. A handler reached through reflection has its inner exception logged rather than the wrapper.